On a net-price document with IstBrutto unset, a gross second fixed discount such as an imported shop coupon of −11.90 on 100 net (119 gross) takes too much off the net. It should take exactly 10% off, giving 90 net, 17.10 VAT and 107.10 gross, so the totals match the shop.

When ZuAbSchlagBetrag4 is set, RabattProzent2 is always computed by dividing it by the net total: ArtikelNetto plus the net percentage discounts and the net first fixed amount. The code that follows already treats the second fixed amount as gross when IstBrutto is null, matching how the first one works. So a gross coupon of −11.90 is divided by 100 net and becomes −11.9% instead of −10%. The gross amount ends up used as a share of the net total, and the result is wrong.

I plan to choose the divisor by the same IstBrutto test. When IstBrutto is null, I divide by ArtikelBrutto plus the gross percentage discounts and the gross first fixed amount. Otherwise I keep the net sum as it is. A flat conversion of the amount by the VAT rate is not an option, because items can carry different rates. The test should set AppSettings.PreiseSindBrutto to false and restore it in a finally block. It should pin down net 90, VAT 17.10 and gross 107.10.